The install log parser uses a few single-use local variables that are assigned and then immediately returned. This adds noise and draws "inline temporary variable" style warnings. Tidy these spots so each value is returned directly, with parsing behaviour left exactly as it is.

There are three places in InstallLogFileParser with the same pattern. The record-building method builds an InstallLogRecord into a local, leaves a blank line, and returns it. The timestamp parser stores the result of AddSubSecondPrecision in a variable misleadingly named microSeconds before returning it. In AddSubSecondPrecision, the default/6-digit case puts GetTruncatedTicks into a local called microseconds and passes it to baseTime.AddTicks. None of these locals is read twice or inspected, and two of the names suggest units they don't really hold.

I'll return each expression directly. I considered keeping the names for readability, but they mislead more than they help. Evaluation order and arguments stay the same, and the surrounding try/catch blocks are untouched. The ArgumentOutOfRangeException handler and the generic Exception fallback still wrap the same calls, so error paths behave identically. No other code needs to change. Existing parsing tests should still pass, and ideally they cover each sub-second digit length, including six or more digits.